The credit receipt popup reached from the sales screen's menu cannot be driven by the automated UI tests. The customer search bar, the customer list, the payment type picker and the amount and read-only entries have no stable identifiers, so a test cannot type into or tap them by name. These controls should be addressable so the credit receipt flow can be covered end to end.

The page builds its controls in code. The search bar `AddCustmerSearchTxt`, the `ListView` held in `list` and the `PaymentTypes` picker are created without a `StyleId`. The two helpers that make entries only bind them with `SetBinding(..., path)`: one makes read-only `RadEntry` fields with a 60-character `MaxLengthValidator`, the other makes the amount entries. A test harness that finds views by name therefore has nothing to match. A test that wants to type a mobile number, pick the customer from `list` and then type into `Amount` has no way to reach those views. I will set `StyleId` to the field name on the three named controls. For entries built by the helpers, I will use the binding path as the id, so a test can refer to them as `Amount` or `AvailableBalance`.

The catch is that the comment says all three amount entries bind the same `Amount` path, so they will share one id. The harness probably acts on the first match, which I need to check. It is acceptable as long as typing into any one of them updates the others. The test should search for a customer, tap `list 0`, read the `AvailableBalance` value, type into `Amount`, tap Update, and confirm the balance goes down. It should also confirm that a non-numeric amount and an amount above the balance are rejected.